The helper that adds a row of buttons to a layout section is reached through several names: a one-letter `A` in this file, and `AttachButtons` and `AttachToggles` elsewhere. Callers should all use one descriptive name, so readers can see at a glance what the call does.

This file calls `WinFormsExtensions.A` twice. Both calls pass the section and an array of (caption, `EventHandler`) tuples. The first wires `HandleApply` and `HandleCancel`. The second only runs when `GetFilePath()` is not null, and adds the preset select and save buttons. The name `A` gives no hint of what it does. Meanwhile other callers in the project are moving to `CreateButtons`, including the toggle call that used to be `AttachToggles`. So this file should use the same name. I am renaming only the call sites here, not the button setup. The arguments, captions, handlers and the file-path condition all stay as they are.

The extension class itself has to expose `CreateButtons` with an overload that accepts `(string, EventHandler)[]` and no extra arguments. The other caller passes `0, false` explicitly, so I probably need to check that the default parameters line up. Any remaining uses of `A`, `AttachButtons` or `AttachToggles` elsewhere still need a look. A test should confirm that the section still ends up with the apply and cancel buttons. It should also confirm that the two preset buttons appear only when a file path is set.